When a reference object points at something that is not a VPGABrepObject, refreshing its screen-space edge or vertex display crashes with a null reference. Obtaining the Brep from a reference of another type fails. Such references should still render without throwing. They simply get no Brep-based edge or vertex attributes, so mixed scenes stay usable.

Right now SetScreenSpaceEdgeMeshAttributes and the vertex counterpart both cast ObjectBeingReferenced to VPGABrepObject with `as`, then pass obj.Brep straight into SetAttributes. When the referenced object is some other type, the cast yields null and the Brep access throws. The summary comment even records this: it says the referenced object must be a VPGABrepObject or obj.Brep throws. That was tolerable only while every reference was a Brep, which probably is no longer guaranteed. I want the non-Brep case to be a quiet no-op for these attributes and not a crash.

The smallest change is to guard each SetAttributes call with a null check on obj. The earlier work in each method still runs, such as assigning BaseColor and working out isSelected and the sub-object selections. Only the Brep-dependent call is skipped. I could instead return early at the top when the reference is not a Brep. But that would change which other attributes get set, and I don't want to alter that here. I'll also reword the edge summary so it no longer says the call throws. A test should build a reference to a non-Brep object and call both methods without an exception, and confirm that a Brep reference still gets its attributes set as before.